The joystick helper `ClampDirection` has a misleading name. It does not clamp anything: it zeroes values whose magnitude is under 0.15 and passes larger values through, even ones past 1. Rename it so that callers in movement and handle display can see it is a dead zone.

Today `JoystickController.ClampDirection` takes the joystick offset divided by `joystickSensitivity`. It returns 0 when the absolute value is below 0.15 and otherwise returns the value unchanged, with no rescaling and no upper bound. The comments at both call sites already say this. The one in the controller's handle update even says values past 1 are not clamped. Only the name contradicts that and suggests clamping to a range. I'm renaming it to `ApplyDeadZone` and leaving the behaviour alone. Adding real clamping would change how far the handle moves and how fast the player moves, so that belongs in a separate change.

Every caller has to switch to the new name. `PlayerInputs` uses it for horizontal and vertical movement, and `JoystickController` uses it for the handle position. Other references to the old name probably exist elsewhere but need no search, because the compiler will flag any I miss. A test should check that ±0.14 gives 0, that ±0.15 and values above 1 come back unchanged, and that the sign is kept.